A dispel or RemoveBuff skill cast on a same-camp target does not strip the buffs it should. Removal should follow how the attacker relates to the target, so that allied dispels clear team-directed buffs. Otherwise friendly cleanse skills silently do nothing to those buffs.

In the RemoveBuff case of AIResult, I pick a SkillConfig.SkillTargetType from the camp relation. Another camp gives Enemy, and the same camp gives Self. I then walk target.m_ListBuff backwards and remove the buffs whose target type matches. The same-camp branch probably uses the wrong category. Buffs meant for allies are tagged Team, so a cleanse on a teammate matches Self and leaves the Team buffs in place. Casting on oneself is also same camp and also falls into this branch.

The fix is to map same camp to SkillTargetType.Team and update the comment to match. The enemy branch and the backward loop stay as they are. I still need to check whether any buffs tagged Self were meant to be dispelled this way, because after the change they will no longer be removed. A test should cover three cases: an ally cleanse removes Team buffs and keeps Enemy buffs, a cross-camp cast still removes only Enemy buffs, and removing several adjacent matching buffs skips none of them.